The "key:value|key:value" record format is parsed by two separate copies of the same logic: one in MacConfig, one in the About page. They can drift apart without anyone noticing. There should be one parser with a documented contract, used by both places.

MacConfig's ParseRecord is private and carries only a one-line summary. The About page has its own ParseKv with an identical body: split on '|' dropping empty entries, split each part at the first ':' only if that colon is past position zero, trim both sides, and store into an OrdinalIgnoreCase dictionary so a later duplicate key overwrites an earlier one. The About page already spells out that contract in its doc comment, so I'll move that fuller wording onto ParseRecord. That covers colons in values such as URLs, parts without a key being dropped, the later duplicate winning, and keys ignoring case.

I'll make ParseRecord internal so ParseKv can become a one-line forward to it. I'm keeping ParseKv as a name rather than inlining it at its call sites, because that keeps the About page otherwise untouched. The key=value parser below ParseKv follows different rules, so it stays separate. A test should pin down four things: a value containing colons survives intact, a leading-colon part is dropped, a duplicate key differing only in case keeps the later value, and keys and values come back trimmed.